Under concurrent use, the client proxy cache can throw or return the wrong entry. The channel lookup methods read the shared channel cache after the reader-writer lock has already been released, so another thread can change the dictionary during that read. Every cache read should happen under the lock so that callers reliably get a valid proxy.

Both channel lookup methods take an upgradeable read lock on rwl. When no proxy exists for channelKey, they upgrade to a write lock, hook up HandleFaultedClientProxy, and add the new proxy to channelCache. The finally block releases whichever locks are held. Only after that does the method index channelCache[channelKey] to return the result. That final read is unprotected. A writer such as the faulted-proxy handler could remove or replace the entry, or resize the dictionary, between the unlock and the read. The result could be a missing-key exception, a stale proxy, or a corrupted read. I'll move the return inside the try block so it runs before finally releases the lock. C# still runs finally after the return expression is evaluated, so the locks are still released. I prefer this to capturing the proxy in a local variable, because the lookup stays in one place.

The factory side has the same gap. CreateChannel reads channelFactoryCache without any lock, so those reads need a read lock too. A concurrency test should fault and evict proxies while other threads fetch the same key, and it should assert that no KeyNotFoundException is thrown and that every returned proxy is non-null.